Bar chart rendering in FlexCel.Render has two problems. The per-bar constructor receives the wrong object: the label instead of the data entry that was just populated. The accumulated bounds also come out too short vertically. Bars should build from their full entry data, and the bounds should enclose every rectangle.

Inside the loop I fill a fresh entry, cde, with FakeDnsJson set to the category axis, Executing set to the value axis, and StreamId set to the result of IsMatch(start, end). Then I call BuildCtor with label rather than cde. So the values just assigned never reach BuildCtor, and the populated entry is effectively dead. The fix is to pass cde. I still need to check that BuildCtor's second parameter accepts the entry type. I also need to check that nothing downstream relied on getting the label in that position.

In the bounds accumulation, the Width slot is used as a running right edge: it is compared against rect.Right and set to rect.Right. The Height slot is meant to follow the same pattern as a bottom edge. It is compared against rect.Bottom, but it is set to rect.Height, so any rectangle that does not start at zero shrinks the stored extent. It should be set to rect.Bottom, to match the Width handling. A test should cover rectangles with a nonzero Y and check that the final bottom extent equals the largest Bottom. Another test should check that BuildCtor sees the axis and match values.